Several data-access methods clear their optional timeout and command-type arguments by calling resetter helpers such as NullableIntResetter.Reset(ref ...). For a plain null assignment this is needless indirection. The wanted result is a direct, readable reset, with every query behaving exactly as it does now.

Right now, before each SentinelHolder39 or Sentinel0912 call, the methods run NullableIntResetter.Reset(ref num). Where a command type is passed, they also run NullableCommandTypeResetter.Reset(ref commandType). The names say these null the variable before it goes in as the timeout or command-type argument, so I read the intent as a plain null assignment. I still need to open the helpers and confirm they set null and do nothing more. If either has a side effect, swapping it out would change behavior. I'm writing `num = null;` and `commandType = null;` directly instead of wrapping them in a new helper, because the helpers hide what is a one-word statement.

The same pattern shows up in many data-access files, and they all get the same edit. After that, I'll check whether the two resetters have any callers left and remove them if not. A test should confirm that each query still receives a null timeout and a null command type where it did before. It should also confirm that the update still returns the same boolean from its comparison against IntConstants.Get(289260) and commits as before.